The ConvSource config test builds its attribute-style XML config through a private helper inside the test class, while the shared Host test utilities only build element-content configs. Other test classes need the same attribute-style config. They should get it from the shared host helpers, so there is one way to feed a config in and no duplicated XML plumbing in individual test files.

Right now ConfigKeepsMaskAndIgnoresIncompleteConfig calls a local static XmlLike. It builds an XmlDocument from "<config " plus the attributes plus "/>" and passes the document element to source.ReadConfig. Host.Config already does the same job for inner content ("<config>" + xml + "</config>"). I would rather not keep a second copy in this file or let other tests grow their own. So I give Host an Attributes method next to Config, and have both share one private parser that loads the string and returns DocumentElement. That keeps Config's behaviour the same.

In the test I call source.ReadConfig(Host.Attributes(...)) directly at both sites and delete XmlLike. That also makes the test match the Host.Config style used elsewhere. The test should keep pinning down what it already checks. After a full pos00..pos22 config is written and read back into a copy, Mask(copy) still gives the transposed values ending in 9.5. An incomplete config that sets only pos00 and pos01 leaves that mask unchanged.